After GetAllArrayMem runs, the light-sensor tables Dark1 and Bright1 are not reset. They keep whatever they held before, while the other tables start fresh. This can leave stale or null data behind after re-initialisation. All five tables should come back as new, empty 16-entry arrays.

Today GetAllArrayMem allocates new 16-entry arrays for Dark2, Normal and Bright2 and clears LSTableRead and LS_init. Dark1 and Bright1 are skipped. If they were never set they are probably null, and if they were set they still hold values from an earlier read. That is odd because the flags say all table data is unread, so two tables contradict the reset. The fix is to allocate Dark1 and Bright1 the same way as the others. I could null-check them or clear them in place, but a fresh array matches how the siblings are handled and avoids any aliasing with earlier references. The method's comment needs rewording too, since it currently documents the gap.

In the existing test that checks the tables after loading, I'll assert that Dark1 and Bright1 equal a zeroed 16-element int array. That pins both the length and the empty contents.